The PN driver HSP helpers for things like the logical address, the AsRuntimeId, the driver type name, the hardware compat mode and the display-values text list must be called as static calls with the helper class named each time. That makes call sites wordy and hard to read. I want them callable directly on the config object or value they work on, with unchanged results. While we're here, several files in this area carry using directives nothing needs, which clutter the code and produce warnings. Those should go, so the files stay tidy and the build stays clean.

Right now the helper class exposes GetLAddress, GetAsRuntimeId, GetTypeName, GetHwCompatMode and GetDisplayValuesDescription as plain static methods. Each takes the object it works on as its first parameter: an IConfigObject for most, a uint laddr for GetAsRuntimeId. Callers must write the class name and pass the object in, even though the object is clearly the subject. Marking that first parameter with this makes each method an extension method. Existing static-style calls keep compiling, and new code can read as configObject.GetTypeName() or laddr.GetAsRuntimeId(). I prefer this to moving the logic onto a wrapper type or onto the config object's facade. It changes no signatures beyond the modifier and no behaviour at all.

Extension methods only work if the declaring class is a non-nested, non-generic static class. The helper methods are already static, but I still need to check the class declaration itself. I also weighed whether GetAsRuntimeId should extend uint. It will show up on every uint wherever this namespace is imported. It is a small, pure computation, and the unchecked wrap stays the same: laddr 1 still gives 2296446977. So I accept that.

Null handling is worth care, because extension syntax makes a call on a null receiver look legal. GetTypeName already checks for a null configObject. GetDisplayValuesDescription returns an empty array, never null, for a null submodule or a missing or empty blob. Those guards keep their meaning. GetLAddress is documented to return 0 on error, and GetHwCompatMode falls back to the CPU mode when the attribute is missing (-1) or 0. None of that logic changes.

The cleanup part is removing using directives that nothing references, here and in the neighbouring PN driver files. Meta, Config, Diffing and Resources namespaces go from this file, and a set of others go elsewhere. In one ACF file the stack-root check compares OperationalMode against ConfigObjectMode.StackRootElement. It should use OperationalModes.StackRootElement, probably because the right flag lives there and the ObjectFrame.Meta using is being dropped. In the model builder, the named argument to SubmoduleCustomHelper.Init_Submodule is rack: null. It has to become masterSystem: null to match that parameter's name, which I should confirm still needs a look. In both spots I must make sure the build succeeds, not just that the code looks tidier.

Tests should call each converted helper both statically and as an extension and get identical results. They should pin GetAsRuntimeId(1) to 2296446977, GetTypeName's and GetDisplayValuesDescription's behaviour on null input, and GetHwCompatMode falling back to the CPU value for both -1 and 0. A quick check that stack root elements still skip the ACF checks would cover the flag rename.